The cloud phone view models are hard to read because of cryptic local names. There are single-letter or throwaway names like `kv`, `e`, `ls`, `f`, `ii` and `api2`. There is a throwaway temporary array passed to the reboot call. One selection helper is called "Get…" even though it flips selection rather than returning anything. These names should be made descriptive without changing behaviour, so future maintenance is less error-prone.

This is a readability pass, not a fix. In this view model, the loop that clears selections when batch mode is off uses `kv` for what is a plain value from `PhoneSelectedList.Values`, not a key/value pair. `OpenListOrderPopup` takes an `Image` named `e`, which reads like an event args. The reboot path builds a one-element `long[] param` only to pass it straight to `VLogic.Reboot`. I'll pass the collection expression `[vm.Phone.id]` directly. `GetElementsWithinSelection` returns void and is called after the selection box is removed. I rename it `ToggleElementsWithinSelection`. That rename assumes its body toggles the elements under `selectionRect`; I'll confirm that before settling on the name. It is a private member here, so the only call site to update is in the mouse-up handler. If XAML or other files reference it, they need a look.

The same cleanup runs through the sibling view models and gets the same treatment. I'll also simplify `BatchModeChecked != true` to `!BatchModeChecked` in one sibling, where the property is evidently a plain bool. Elsewhere I drop redundant delegate casts, a default CancellationToken, an unused deconstruction slot and a magic `1` for the screen direction. Nothing observable should change. Tests should still pass as before. A quick manual check of drag-select, popup ordering and reboot will confirm the renames didn't break any bindings.